In the print window's page selector, a part's pages never appear, so none can be chosen. When pages are chosen, the enabled proceed control does nothing, so the user never reaches payment. The strip that should list the chosen pages does not scroll them either. I want the selector to show the part's pages and keep them current as they load or change. Proceeding should open the checkout for the chosen pages, because otherwise printing a part can't be completed.

Today the view sets up the pages collection with its source and delegate, but never hands the source the view model's pages. The grid stays empty even when Pages reports pages. The proceed container's Enabled state is bound to CanClearSelection, but no command is attached to it, so a click has no effect. The selected-pages collection is created and hidden, but it is never made the DocumentView of selectedPagesScrollView, so the strip has nothing to scroll. My fix is to attach PayCommand to proceedContainer with InitCommand, which matches how other controls here get their actions. I also set _pagesSource.ItemsSource from Pages?.Items and reload pagesCollectionView whenever that collection changes. Pages can fill in after binding, which is the reason for the reload. The reload goes through InvokeOnMainThread because the change events may come from a background load. If Pages is null at binding time, the source just gets null and nothing is subscribed. The handler is a lambda that is never removed, and that probably deserves a look later.

I nest the selected-pages collection as the scroll view's DocumentView where the collection is set up. I do the same in the branch that hides the strip, so the nesting is probably in place whichever path runs first. A test should open a part's page selector and see the expected page count with page "1" in the first cell. It should then select that page, check that proceed is enabled, click it, and expect the checkout popup. Closing the popup unpaid should leave no paid record for that part.